The Direct3D submenu in the file context menu works, but its items carry misleading internal names: the submenu itself is called "engineType…" though it is the D3DEngine menu, the Wireframe entry has a bare numeric suffix that says nothing about which engine it belongs to, and the AutoDepthStencil entry's name is missing its first letter. There is also a stale toolbar button field that nothing appears to use. Tests that find menu items by name have to use these confusing names. I want them to read clearly and match the captions, with the menu behaving exactly as before.

Today the form's designer code builds the D3DEngine submenu under the field engineTypeToolStripMenuItem, with the children direct3DToolStripMenuItem, wireframeToolStripMenuItem1, gouraudToolStripMenuItem, textureToolStripMenuItem and utoDepthStencilToolStripMenuItem. The captions are fine ("D3DEngine", "Wireframe", "AutoDepthStencil"), but the field names and their Name strings are not. "engineType" says nothing about Direct3D. The "1" suffix on the wireframe item exists only to avoid a clash with another wireframe item in the same form, probably the software renderer's one. "uto" is simply a truncated "auto". None of this is a behaviour bug. The cost is readability, and the tests locate items by their Name string, so they spell these odd names out.

I plan to rename the three fields to d3dEngineToolStripMenuItem, d3dWireframeToolStripMenuItem and autoDepthStencilToolStripMenuItem, and to rename the wireframe click handler to d3dWireframeToolStripMenuItem_Click so it matches. The "d3d" prefix separates the Direct3D wireframe item from the other one without a numeric suffix. I also want to drop the toolStripButton1 field declaration. I still need to confirm that nothing in InitializeComponent or elsewhere assigns or adds it, because any leftover reference would stop the build.

One shortcut would be to change only the Name strings and leave the field identifiers alone. That would fix what the tests see, but the fields in code would no longer match their runtime names, which is worse than the current state. Another option is to add a comment explaining the odd names, but that leaves the names themselves in place. A full rename keeps the field, the Name property, the designer section comment, the AddRange entries and the handler all consistent.

Several places have to move together. In the designer these are the instantiation, the FileConMenu item list, the submenu's DropDownItems, each item's property block, the event wiring and the field declarations. In the form code the handler is renamed, and every place that sets the wireframe item's CheckState is updated. That covers the wireframe handler itself, the gouraud handler that unchecks it, and the texture handler that unchecks it. The tests also change their string arrays of item names. Everything else should stay identical: the wireframe item still starts Checked, and sizes, captions and the other handlers are unchanged. The AutoDepthStencil item still has no click handler, and I am not adding one here. Any resource file keyed by the old field names probably needs a look too, though menu items like these usually have no entries there.

The radio-group logic does not change. Each of the Wireframe, Gouraud and Texture handlers acts only when Direct3D exists and the clicked item is currently unchecked. It then sets that item checked and the other two unchecked. Clicking the item that is already checked, or clicking any of them before Direct3D is first switched on, does nothing. Because the handler body only swaps identifiers, those conditions carry over exactly.

The tests should prove that the lookup by the new wireframe name finds a real item. After Direct3D is activated, cycling through Gouraud, Texture, Wireframe and Texture should leave exactly one of the three checked each time. Clicking the wireframe item and the light buttons before activation should still leave the D3D engine null. If the test helper fails loudly on an unknown name, any stale old name surfaces right away instead of passing silently.